The death dialog's revive count currently stays visible even when its group is hidden, because nothing places it inside that group. When a hero falls and the dialog appears, the VIP revive count should be shown or hidden along with its group, as the prefab intends. Without this, a stray revive count appears where it should not.

The result screens in this layout file are registered in Scenes.PanelLayouts by prefab field name: level-end, success, fail and the drama dialogue. The death dialog has no entry, so UI_DeadDialogPanel is built without any structure. Its m_vipReliveTime text ends up a free object rather than a child of m_vipReliveTimeGo. The panel probably toggles only m_vipReliveTimeGo, so the count never hides with its group.

I'll register "m_deadDialogPanelPrefab" next to the other panels. Its builder makes the prefab through EngineLoop.Prefab with UI_DeadDialogPanel, as the other builders probably do, and parents m_vipReliveTime's transform under m_vipReliveTimeGo. I could instead hide the text directly in the panel logic, but the other panels here reproduce the prefab's hierarchy, and visibility should follow the group. The header comment needs updating too. Checking activeInHierarchy, not activeSelf, makes the test depend on the parent. In the battle-rules test, once the dialog opens with its prompt text, m_vipReliveTime should not be active in the hierarchy.